When a cancellation is requested, the note id is looked up in both the exit-note and entry-note tables. Since an id can exist in both, a request for one note can be judged by the other note's A3 and GERA settings. A missing note is wrongly reported as needing the A3 certificate process. A note rejected for A3 also keeps being checked further. Each note should be looked up only in the table for the direction the caller indicates. A missing note should get a clear "not found" error. A rejected note should get no further processing.

Right now the loop fetches `LNF_NOTA_FISCAL_SAIDA` and `LNF_NOTA_FISCAL_ENTRADA` by the same `idNota`. When both rows exist, the exit note sets `notaCertA3`. The GERA checks then run against both rows. Ids from the two tables are separate sequences, so this mixes unrelated notes. If neither row exists, `notaCertA3` keeps its default of true, and the caller gets the A3 message instead of a "not found" one. The A3 branch only adds to `listaErros` and then falls through. A GERA error for the same note can then be added under the same key. If `listaErros` is a dictionary, that second `Add` would probably throw, so falling through is wrong either way.

The request already carries `indicaNFSaida`, so I branch on it and query only the table it points to. I don't want to keep both lookups and pick one by precedence: that is the ambiguity I'm removing. If the lookup returns nothing, I add the error "Nota Fiscal Não encontrada para Cancelamento." and `continue`. I also `continue` after the A3 error, so each note gets at most one error. I read `indicaNFSaida.Value`, so it must be non-null. I still need to confirm that the code earlier in the method validates or defaults it. Otherwise a missing flag raises an exception instead of an error entry. I also update the comment on the entry GERA check to describe the new single-direction lookup.

Tests should cover these cases:
- An id present in both tables, looked up as exit and then as entry, uses the right note's A3 and GERA flags.
- A missing id gets only the "not found" error.
- An A3 note that is also GERA gets only the A3 error.
- A note that is neither A3 nor GERA still goes through.